On the Access source/destination page, a user name or password containing a semicolon, quote, equals sign or space breaks the connection. A password such as "p;w=1" is cut at the semicolon, so the database either refuses to open or reads the rest as another setting. This affects opening an existing .mdb/.accdb file through both Jet and ACE, and creating a new destination file. Credentials should reach the provider exactly as entered (after the trim the page already does), and ordinary ones like admin/pw should produce the same connection string as before.

Today this control builds its OleDb connection strings by formatting the trimmed user name and password straight into "Uid={..};Password={..}". It does this in three places: the destination-creation path that uses providerName, the first attempt with Microsoft.Jet.OLEDB.4.0, and the fallback to Microsoft.ACE.OLEDB.12.0 when the Jet connection cannot be created. Nothing escapes the values. A semicolon in the password ends the pair early. An equals sign or quote can confuse the parser. Leading or trailing spaces inside a value are ambiguous too, although here the password is trimmed first.

I don't want to hand-roll escaping. I'll let DbConnectionStringBuilder produce the Uid and Password pairs, because it quotes a value only when needed and leaves plain ones bare. A single private helper that returns "Uid=...;Password=..." keeps all three call sites consistent. Each site then only adds its provider and Data Source prefix in front. I'm not putting the whole string into the builder, because the existing prefixes and the trailing "Data Source={0};" form without credentials should stay byte-for-byte as they are. With simple credentials the builder output has no trailing semicolon, so "Uid=admin;Password=pw" comes out exactly as before. The sibling controls for Oracle and SQL Server have the same flaw, and I'm fixing them with DbConnectionStringBuilder in this pass.

Edge cases: the guard that adds credentials only when both trimmed fields are non-empty stays as it is. The password here is still trimmed before it goes into the builder, so surrounding spaces are dropped as before. A space, semicolon, quote or equals sign inside the value causes quoting, and the builder picks the quote style and doubles embedded quotes. The helper reads the text boxes directly, so it must be called after the user has entered them, and all three sites already run at that point.

Tests should pin two things. First, the existing Jet case with admin/pw still yields the unquoted string. Second, a password like "p;w=1" comes out as Password="p;w=1" in the Jet connection string actually opened. The no-credentials Jet and ACE cases should stay unchanged. The destination-create path uses the same helper, so one quoted case covers the shared logic. The matching Oracle and SQL Server tests check the same quoting on those pages.